In the view model that parses scanned VCloud content, two methods store the result of splitting the content on "://" in a variable named `temp`. The name says nothing about what it holds. I want a descriptive name so the parsing is easier to read and maintain, with behaviour left unchanged.

Both parsing paths split `content` on "://" with empty entries removed and keep the pieces in a local called `temp`. The first path takes `temp[1]` and splits it on '&' into the unique id, login source and additional info. The second path runs when content starts with "VCloudTerminal" and sets `token` to `temp[1]` when there is more than one part, or to an empty string otherwise. The logic is fine, but a reader has to work out what `temp` holds. I rename it to `urlParts` in both places, because each one holds the scheme and the remainder of a URL-like string.

This is a pure rename. The split arguments, the index checks and the `Length > 1` guard all stay the same. The first path still indexes without a length check and depends on its surrounding try. The variable is local in both methods, so nothing else needs to change. Existing tests should still pass as they are; if there are none, a simple test would pin down token extraction for "VCloudTerminal://abc" and for content with nothing after the separator.